Two kiosk (Totem) tests both use register 10 with command 910. When they run in the same session, the second one probably finds state the first left behind: the comanda, its num_seq_ped and the sitef row. Each test should use its own register and command so they can't interfere.

This test builds the kiosk with TotemTests.Totem(10, 910, obs). It then reads num_seq_ped from comanda where cod_cmd = 910 and checks that the sitef row for that order says "DEBITO A VISTA". Another Totem test also sets Configuracao.num_cx = 10 and cmd_cx = 910 and calls pdvDAO.retornaComanda(910, true). Both tests write to the same command row, so the lookup in this test probably depends on which test ran first and on anything the other left behind. That makes the assertion order-dependent.

The simplest fix is to give each test its own pair. The other test moves to 11/911 and this one moves to 12/912. The Totem call and the cod_cmd in the query must change together, or the query reads the wrong command. Resetting state between tests is the other option, but it is heavier and less direct than keeping the tests on disjoint data. The test should still pin down the debit modality in sitef for its own command. Any other test using 911 or 912 still needs a look.